The FleetView job tests check outcomes such as opened links, error dialogs, action sheets and support emails through test-only recorders and fakes that stand in for the platform. The tests should instead observe what the app actually asks the Android host to do, on the main thread. That way they exercise the real platform path and can't pass while the real integration is broken.

Today JobRuleTests installs a PlatformRecorder and asserts that platform.Opened is empty after selecting equipment with no LastKnownPosition. It calls AppHost.Reset() synchronously. It checks the dashboard failure message via AppHost.Dialog.Shown, which reads a fake dialog service's list. The other test classes follow the same pattern with AppHost.Email.Sent, AppHost.Analytics and MessagingCenter action-sheet hooks. I'm moving every job test onto the Android host surface, aliased as Host = Android.App.Host, and reading Host.OpenedUris, Host.Alerts and Host.StartedIntents. Faking each service separately hides the real wiring.

With a real host, work has to happen on the main thread, so I'm marking the class OnMainThread alongside the existing collection. AppHost.Reset becomes awaitable because resetting probably tears down host state asynchronously. Alerts are probably posted to the UI loop rather than shown synchronously. So after the two dashboard.Refresh calls I need Host.RunPending() before reading Host.Alerts, or the assertion races. I compare on Alerts' Message so the check stays the same: exactly one CannotRetrieveDashboardMetrics message, not one per refresh. The empty-opened-URIs check now depends on the host's recorded state being cleared between tests. I should confirm Reset or collection setup handles that, since the recorder used to be installed fresh each time.